In the Washington bomber event, the first bomb call ("wa_b1") keeps being replaced by a fresh copy every frame while it is still unresolved. The event therefore never moves on to the explosion and the later calls. It should place the call again only when the player ignored it.

While callConv1 is rolling, the loop reloads "wa_b1" and calls newCall again whenever wayResolved is NOREACTION or NONEYET. NONEYET is probably the state every report holds until something resolves it. If so, the condition is true on nearly every frame of a live call, and the call is rebuilt and re-placed over and over. Anything that ends the call the player is looking at, such as rolling turning false, only touches a conversation the loop has already dropped. So the loop never exits, the bomb never goes off, and "wa_b2" never arrives.

I am limiting the retry to NOREACTION, which is the only outcome that means the call went unanswered. The comment above the loop should say the same. A test should start the event on its duty, read newCallButton.conversation, and check that its id is "wa_b1". It should then set rolling to false on that same object and expect the explosion sound, followed by "wa_b2", "wa_b3" and "wa_b4" in turn.